The macro editor workspace still depends on the old PrinoMex shared libraries and dialog service contract. The rest of the editor has moved to the SiMon equivalents, so this control no longer fits with its callers. It should use the SiMon namespaces and the SiMon dialog service type for its DialogService dependency property.

New workspaces should also start with better defaults. They currently open in the minimum-bound dimension mode with line routing off. They should open in the dynamic DIN A4 dimension mode with straight-line paths, so a fresh page looks like a printable sheet and connections are visible straight away.

Right now EditorWorkspace imports PrinoMex_Classes and the PrinoMex_Common data structures, messages and models. It registers DialogServiceProperty with IPrinomexDialogService as its type. The view models that feed it, such as MacroEditorViewModel, now pass an ISimonDialogService. The DialogService CLR wrapper in the other partial file of this class casts to ISimonDialogService. With the property metadata still declaring the old interface, the wrapper and the registration disagree, and a binding with the new service would probably fail at runtime. So I switch the usings to the SiMon_* namespaces. I also add SiMon_Common.Interfaces.Services and SiMon_Common.Services.Notifications, because that is where the dialog interface and INotificationManagerService probably live now. Then I register DialogServiceProperty with typeof(ISimonDialogService). NotificationsProperty keeps its INotificationManagerService type; only its namespace changes.

Second, the defaults. The default of the _WorkspaceDimensionMode observable field and the settings object built near the end of the class both use WorkspaceDimensionMode.MinBound. They need to agree, so I set both to DynamicDinA4. Otherwise a new workspace would report one mode and persist another. In the same settings object I change PathMode from Off to StraightLines. Enabling snapping, smart lines and the minimum width and height stay as they are. Workspaces loaded from saved settings probably keep whatever mode they stored, but I want to check that loading really overwrites these defaults instead of merging with them.

The remaining PrinoMex references across the project still need a sweep, because any leftover namespace will break the build. A test should assert that DialogServiceProperty.PropertyType is ISimonDialogService. It should also check that a freshly created workspace and its default settings report DynamicDinA4 and PathMode.StraightLines.